The COM event provider classes for the sound device events (OnPlay, OnStop) and their siblings do not build as C#. Subscription is written as plain add_OnPlay/remove_OnPlay style methods, so callers cannot use += and -= on OnPlay and OnStop. Dispose calls this.Finalize(), which C# does not allow. I want these providers to compile, to expose OnPlay and OnStop as real events, and to unadvise every sink and release the connection point when disposed or finalized, without an exception reaching the finalizer thread.

Today the provider keeps a list of sink helpers and a connection point. It guards them with Monitor.Enter(this) in four separate public methods, add_OnPlay, remove_OnPlay, add_OnStop and remove_OnStop. To C# these are just methods named like accessors. They do not make an event, so += on OnPlay does not resolve. Dispose invokes this.Finalize() directly, which the compiler rejects. The cleanup Dispose means to trigger has nowhere valid to live.

I'll wrap each add/remove pair in an event declaration, OnPlay and OnStop, with add and remove accessors. I'll keep the bodies and locking as they are, since the implicit accessor parameter is value. Other providers in the set get the same treatment. Where a method used a parameter named handler, its uses need renaming to value. For cleanup I'll avoid naming a finalizer and calling it. Instead I'll pull the release into one private method, ReleaseSinks. Dispose calls it and then GC.SuppressFinalize. A C# destructor, ~ICPSSoundDeviceEvents_EventProvider, also calls it.

ReleaseSinks takes the same lock as the accessors, so it cannot interleave with a half-finished add or remove. It skips everything when m_ConnectionPoint is null, which happens when nobody ever subscribed. Otherwise it unadvises each helper's m_dwCookie and calls Marshal.ReleaseComObject on the connection point. A catch-all keeps any COM failure from escaping, because on the finalizer thread that would end the process.

A test should check several things. Subscribing through += and removing through -= should advise and unadvise correctly. Dispose after two subscriptions should unadvise both cookies and release the connection point. Dispose with no subscriptions should do nothing and not throw. A throwing Unadvise should be swallowed.